The firmware download form is hard to read because its key variables have cryptic names. The stored full path of the chosen file, its bare file name, the parameter of the printer-setting method and the 1024-byte buffer that carries each data packet all have names that say nothing about what they hold. Anyone working on the header packet, the data packets or the status text has to trace these values back to where they are set. I want the names to say plainly what each value is. Nothing the transfer sends or shows should change.

The form keeps two private strings, sP and sF. When the user picks a file in openFileDialog1, the handler stores the full path in sP and the result of Path.GetFileName in sF. When the transfer starts, both are set again from txtSelectedFile.Text, so a typed path counts the same as a picked one. sP opens the FileStream whose length becomes lFileSize and fileLength. sF is written as ASCII into the start of bCMD for the header packet. Its length sets where the size digits begin, at sF.Length + 1, and it also fills the status label through ResourceMine.DownloadFile. In CreateFileDate a local 1024-byte array is filled from Fs, copied into bDataT from offset 3, and run through crc16 and swap16 to give the CRC written at 1027. SetPrinter takes one string called pr and assigns it to ComSetting.

Nothing here is broken. The trouble is only that a reader has to work out what each value means. "sP" and "sF" look like a pair, yet one is a path and one is a name, and the file stream, the header layout and the status text all depend on which is which. "pr" suggests a printer object, but the value is a COM setting string. The buffer name bTmpbDataTi looks like two names run together and hides that it holds the raw file bytes for the packet now being built. I'll rename them to sFilePath, sFileName, comSetting and bData. The short Hungarian-style prefix stays on the fields so they still match the other fields in this class.

I'm keeping this to a rename and not reshaping anything. The code invites other cleanups too: the header assembly could move into a helper, and the path could be read only from the text box. Those would change how the code runs, and each needs its own review against the device protocol. A pure rename can be checked by reading alone, and the compiler checks it as well, because the fields are private and the buffer is a local.

The one place that is easy to miss is the header index expression. It uses sF.Length without the this. prefix, so a search for "this.sF" would not find it. Every use needs updating: the dialog handler, the transfer start, the header name encoding and the size-offset loop, and the status label. For bData, I need to confirm that no field of that name already exists in the class, because the local would hide it. The method writes to this.bDataT explicitly, so bDataT itself is not affected, but a field named bData would be worth a look. Renaming SetPrinter's parameter leaves positional callers alone. Any caller that passes the argument by name as pr would stop compiling, so I should search the solution for that.

No other file needs to change, because none of these names is visible outside the class except the parameter name.

A test should show that the bytes on the wire are the same. For a 2500-byte file named "fw.bin", the header payload should hold the name in bytes 0–5, a NUL at 6 and "2500" at 7–10, with the same CRC as before. Each data packet should carry the file bytes from offset 3, the CRC should sit at 1027, and the packet index and its complement should be in bytes 1 and 2. The status label should still show the file name and the packet counts. SetPrinter should still leave ComSetting equal to the value passed in.